The log page no longer compiles. It declares delegate types that clash with declarations elsewhere, and it fills the model list through an accessor that the product object does not have. The project should build again, with the model list still filled and the current model still selected.

The page's partial class declares three delegate types at the top: EnableDCCommEventHandler, RestartDCEventHandler and SetModeBarVisibleEventHandler. I expect the same names are declared elsewhere in the class, which would give duplicate-definition errors, so I will drop these copies. I still need to check that each name stays declared exactly once and that every event using them still resolves. The model-list loop calls product.Item(index), but the product object reaches entries through ProductInfo. I could add an Item alias to the product class instead. I would rather call ProductInfo, because DC_frame is moving to the same accessor and one name is easier to keep consistent.

Related fixes land in other files: some registration-list callers switch to KindData, and the TransferStatus property is removed from the other part of this page. The loop's behaviour stays the same. It still runs from 0 to ProductCount - 1 and still sets selectedProduct where the name equals CurrentProduct. A test should confirm the build succeeds, the list holds every product, and the current model's index is the one selected.